Several level pieces do not work in the test scenes that the stage builder sets up. Placed monsters other than the hound and trooper are not bots. The camera's walls do not keep the leader inside a room. A bubble's bonus coin never appears. A wind fan blows before it is powered. A dropped keycard does not fall. A Tankie cannot be boarded and driven. Rockets and turrets lack the speeds, layers, masks and aim points that the editor would give them. Hops and other values that the editor works out are also missing. Built scenes should behave as they do in the editor.

Today the stage builder wires each script's fields with a few tables. Counts set list lengths, sValues sets inspector values, sApart names parts that sit on objects of their own, and sPlaces offsets blank children. Everything else gets a default. The hound and trooper are made bots through sValues entries for "Hound.pilot" and "Trooper.pilot". The prefab loader sets pilot only for Fargo. So any other placed monster is treated as player-driven. Apart from cast stones, objects also stay on the default layer, so the motors' masks and the rockets' masks find nothing to hit. And nothing ever runs OnValidate. Values the editor works out from other fields, such as a hound's hop speeds from its hop heights, stay at zero.

I want to cover monsters in general, not add more per-class pilot entries. After Entrance, any component that is a Monster gets pilot set true, and the prefab loader does the same for c is Monster. The two old sValues entries then go away. For layers I add a table keyed by script name. When wiring, I walk up the base types until I reach an engine type, so one "Monster" entry covers every monster and one "Rocket" entry covers every rocket. Bosses that do not derive from Monster get their own entries. The same table, keyed by "Script.field", sets the layer on a child object built for a field. That is how the CameraWall's four walls end up on layer 8, which the motors see. Those walls also go into sApart, so each gets its own object rather than all four colliders piling onto the camera.

Several pieces each need a small rule. A GravityItem counts as a part of its own object, and its body, like a CameraWall's, is the object's transform. That lets a carried keycard fall under its gravity. A bubble's bonus coin must start hidden and must not move with the bubble once the bubble hides itself. So a small list detaches that child to the scene root and deactivates it. The wind's box collider must start disabled until the fan is powered, so another list switches that collider off after it is assigned. The cast assumes the field is a Collider, which holds for Wind.boxCollider. Rocket turrets and the fireball turret aim from their own transform to child points, so those points get offsets in sPlaces. Otherwise the aim direction would be zero. The Tankie beam's renderer array gets a length of one, and the Tankie, rockets and wind get the speeds and masks their prefabs would carry.

Then there is OnValidate. I could copy each worked-out value into sValues by hand, but that would drift from the code. Instead I invoke OnValidate through reflection at the end of wiring, after values, parts and the map's links are in place, as the editor would. A script without the method is skipped. One thing to check is that no OnValidate touches state that only exists in the editor.

One more point probably matters here. Placed monsters never passed through the world's spawn path, so they may not be registered as agents. Monster gains a Start that adds itself to the world, so the layer and pilot changes can take effect.

Tests should pin down the visible behaviour. The leader walking right in a room should stop between x 25 and 30. A touched bubble should hide itself and show its coin. A keycard dropped from y 3 should land near the floor. A fan should not push the leader until its device is powered. Pressing up near a Tankie should make it the player, and it should then drive right. A hound should actually hop, which shows that OnValidate ran.